Redoing a word-list edit in the grid editor does not bring back the edited words. Execute just replaces the list with a clone of itself, so after an undo, redo leaves the original list in place. Redo should restore the edited contents and the edited sorting.

The action keeps `_wordList` (the live list) and `_original` (a snapshot from before the edit). `OnUndo` copies `_original.Sorting` onto `_wordList` and calls `ReplaceWordList(_wordList, _original)`. `OnExecute` always calls `ReplaceWordList(_wordList, _wordList.Clone())`. On the first execution that is fine, because the live list already holds the user's edits. After an undo, though, the live list holds the original contents, so a redo only clones those and the edit is lost.

I'll capture `_wordList.Clone()` into a new `_edited` field at the start of `OnUndo`, before the original is put back. In `OnExecute`, if `_edited` is null it is the first run and behaves as now. Otherwise it copies `_edited.Sorting` to `_wordList` and replaces with `_edited`, mirroring how undo handles sorting. Taking the snapshot at undo time means repeated undo/redo cycles each re-capture the current edited state. A test should edit words and sorting, then undo, redo, undo and redo again, checking after each step that the contents and sorting match the expected state.